The one-at-a-time, in-order reward pop-ups are no longer covered by their own spellbook test, so only the final sequence gets checked. The manager test should prove the queue shows just the first reward right away and the rest in order afterwards.

Right now the manager test calls ShowRewardsEffect, runs one second, and only asserts the full list of four "Reward:" log lines: 250 gold, the 3 PUNCH spell, the recipe, and the Wooden Chest. That would still pass if every pop-up fired at once. The separate spellbook test that checked the first reward alone appeared immediately is going away, so the immediate-state check has to live somewhere else.

I'll keep the same mark into PlayerLoop.Logged. Right after ShowRewardsEffect, before any Run, I'll assert that the only "Reward:" line since the mark is "Reward: 250 Gold, 0 Exp". Then, after Run(1f), the existing assertion of the ordered four still holds. The comment should say "show one at a time, in order". This pins down two things. Only the head of the queue is logged synchronously, and the order is kept. The exact timing between pop-ups stays unpinned.